The print wizard code is full of redundant casts: controls are cast to types they already have, such as the wizard pages to Control before SetPage, or the radio buttons to SkinRadioButton before reading Checked. This noise hides intent and should go, with no change in behaviour.

In the wizard setup, SetPage receives wizPrintStartPage, wizPrintOptionsPage and wizPrintTemplatePage, each wrapped in an explicit (Control) cast. These pages are probably page controls that already convert implicitly to Control, and SetPage takes a Control, so the cast does nothing. The same cleanup applies in related files. There, selCatalogBtn, curImageBtn and allImagesBtn are cast or "as"-converted to SkinRadioButton before Checked is read. Elsewhere a freshly created PRINTER_INFO_2 array is cast to its own type, and a templatesView item is cast to GroupsItem just to read Text.

I drop the casts rather than change any declarations. That way overload resolution and the values read stay the same. I still need to confirm that each field's declared type really exposes the member used: Checked on the radio buttons, and Text on templatesView.Items entries. I also need to confirm that SetPage has no overload that the missing cast could now pick instead. The comments about page ordering stay true, because the order of the calls does not change. Nothing new needs a test. The existing wizard page order and radio-button behaviour should simply still hold after a rebuild.